In the key-point parsing code, the local variable holding an item's cleaned title is called `kind`. That name suggests a category, not the title text. Rename it so the code reads as what it holds, and keep the output exactly as it is.

In the loop over parsed items, the title is read from the "title" property. It is trimmed, loses any trailing colons and periods, and has any ": " turned into ", ". The result is stored in `kind`. Then, if the text is non-empty, a point is added: the text alone when `kind` is empty, otherwise `kind + ": " + text`. The comment above already calls this value "the title", so the name `kind` is misleading. A reader could mistake it for a classification like the "explained" or "proposed" kinds used in the summary extraction code. I'll rename it `title`, which matches the JSON property and the comment.

The logic itself stays the same. Items with no text are still dropped, titleless items keep their text alone, and "Budget: Q3." still becomes "Budget, Q3". `title` doesn't clash with the `t` out variable or anything else in scope. A test for "Budget: Q3." with text "approved" producing "Budget, Q3: approved" should pass both before and after.